Clearing validation rules on an INotifyDataErrorInfo object leaves bound UIs still showing the old errors, because no one is told the errors went away. GetErrors also returns a lazy query over a shared list that can change underneath it. Both should behave correctly.

Right now ClearRules just empties _rules. Nothing raises ErrorsChanged, so a view bound to this object never re-queries GetErrors and keeps showing stale error text. GetErrors returns an unevaluated Where/Select over _rules. If the caller enumerates it later, while rules are being cleared or added, it reads a list that is changing under it and can throw during enumeration. I want a snapshot instead.

In ClearRules I take a copy of the rules and clear them under a lock on _rules. Outside the lock, I collect the distinct ValidationProperties from bindings whose TargetObj is this object and raise ErrorsChanged once for each. I raise it outside the lock so handlers that call back into GetErrors don't run while the lock is held. GetErrors locks and materialises its result with ToList.

Other places that touch _rules, such as adding rules and GetAllErrors, probably need the same lock; I still need to check them. A test should pin down three things: clearing raises ErrorsChanged once per distinct property bound to this object, GetErrors afterwards returns nothing, and a list returned earlier does not change when rules are cleared.